On the Tageswechsel tab, the protocol chain's dropdown should list the saved filters of the protocol from zenlaviofilter. Ticking one should put only its number on the button. Today this choice is not covered: nobody can tell that the filter list and the button text still match.

The protocol chain on the day-change tab sits behind the dropdown button uDropDownBtnTageswProtokollTA. Its list should be filled from the stored protocol filters in zenlaviofilter, shown as "number | name". Once one entry is ticked, the button should show just that number. I want a test in the Kassenplatz style that pins this down. It seeds two filters, starts screen 18, selects ultraTabPageControlTageswechsel, ticks "1 | Stornos", reads the button text, and then cancels.

I reuse the Anhaken helper that the other test file now has as internal static. It opens the popup, finds the single ListView, unticks the first entry and ticks only the visible target. That avoids writing a second way to drive these dropdowns. The key assertion is that the button reads exactly "1", not the name and not a list of every filter. Two filters are seeded so that a single ticked entry really narrows the choice. Whether the form already loads these filters into the list still needs a look, and probably needs fixing alongside.